DivideStringToDecimal splits a string such as "L1.5m" into text and number parts, but it returns the numeric parts as decimal. Callers working with double have to convert every value. The numeric parts should come back as double, so "L1.5m" gives "L", 1.5 and "m".

DivideStringToDecimal walks the string and groups runs of digits, letting a '.' stay in a numeric run only when a digit follows it. Each numeric run is parsed with decimal.TryParse using NumberStyles.AllowDecimalPoint and the Invariant culture. Anything that fails to parse, or is non-digit text, is added as a string. Because the List<object> holds boxed decimals, a caller that unboxes to double throws, or has to branch on the type. I am switching the parse and the local variable to double, keeping the same number style and culture, and updating the comment to match.

The method name still says Decimal. Renaming it would break callers, so I am leaving it for now. Any caller that casts elements to decimal, or checks "is decimal", probably needs a look, because those casts will now fail. Values like 0.1 lose decimal's exact representation, which I accept here. A test should check that "L1.5m" yields the string "L", the double 1.5 and the string "m". It should also check that a trailing dot, as in "1.", keeps the dot in the following text piece.